FindGoals in the A* goal search marks visited nodes with DateTime.Now.Ticks. Two searches started within the same clock tick can share a stamp, so a later search may treat nodes from an earlier one as already visited and miss goals. Each search needs a stamp that no other search has used.

Right now FindGoals tags each node it visits by writing the current run's timestamp into AStarFindGoalsNode.timestamp. A node counts as visited only if its stamp equals the run's value, which is why nodes never need resetting between searches. The weak point is that the value comes from DateTime.Now.Ticks. The system clock's actual resolution is often much coarser than a tick, so back-to-back searches can read the same value. The second search then sees the first one's nodes as visited and skips them. The clock can also jump backwards, which brings old stamps back into play.

What the scheme needs is uniqueness, not time. So I'll keep a static counter, lastSearchStamp, on AStarFindGoalsNode and have each search take the next value with Interlocked.Increment. The atomic increment keeps stamps distinct even when searches start on different threads. Parallel searches over the same nodes would still clash on the per-node field, which is a separate matter. Node timestamps default to 0 and the first stamp handed out is 1, so a fresh node never counts as visited by mistake. A long will not wrap in practice. A test should run two searches on the same graph immediately one after the other and check that both return the same goals.